In the User app, the Team page and the Billing route's pool view obtain their API clients from the service container when the app starts as a user. Nothing checks that these clients are actually registered for that app type. A missing registration shows up only when someone opens the page. Add a test that catches this early.

The only change is to tests; no other code file changes alongside. UserWindow builds TeamPage from the container, and the Billing pool view asks for its client through GetService. A missing registration in the user bootstrap therefore fails only when the page opens. I want a test that starts AppBootstrapper with AppType.User and asks the container for ITeamApiClient and PoolSubscriptionApiClient. For the team client I check that it resolves to the concrete TeamApiClient, not just that it is non-null. The pool client is requested by its concrete type, so non-null is enough there.

The bootstrapper is probably shared static state, so the test goes in the "Bootstrapper" collection so it does not run in parallel with others. It calls Shutdown in a finally block so nothing leaks into later tests. I put it in a separate class next to the routing tests because those don't need the container. The new usings bring in AppBootstrapper, AppType and the API client types.